The setup forms call the database and shared-data layers under inconsistent method names. Some call the customer-by-address lookup under one prefix and others under another. Device lookups, results lookups, opening a database and reading the current measurement data also use names that no longer match the layer they call. Every form should call those layers by one agreed set of names, so the project builds cleanly and a reader can tell which lookup is meant. Customer selection, paging through same-named customers, device lookup, database switching and loading test dates must behave exactly as they do now.

This form reaches the database through MainForm.myMitezaDB in three ways. It looks up a customer record by name, street and postal code via DBGetZalsazoKundenByAnschrift and checks the count it returns. It fetches a device by ident number and Kunden_Index via DBGetZalsazoGeraete. It opens a selected database via DBZalsazoOpen. It also reads the current data set through MainForm.myDaten.GetZalsazoDat before SelectPruefDatum. Other forms use the same calls, but one of them already uses DBGetBenn700KundenByAnschrift for the customer lookup, so the naming has drifted between forms. The customer, results, open and data-store calls are meant to share the Veltevex700 prefix, and the device lookups are meant to use the Benn700 prefix.

I only rename call sites. Argument lists, ref parameters, the row selection through DBCountKundenRow and the surrounding conditions stay as they are. Adding forwarding aliases in the database class would leave two names for each lookup, which is the confusion I want to remove. The edge cases I care about are those where behaviour hinges on the return value: the customer lookup compared against zero, the boolean device lookup inside its try, and the open call with its second argument of true that drives the reload flag on all three forms. None of that logic changes.

The other forms need the same treatment. That covers the results lookup, DBFindZalsazoGeraete_ID, the Dat type used in the test-date handler, and the form still on the Benn700 customer name. I still need to confirm that the database class and the myDaten store actually expose DBGetVeltevex700KundenByAnschrift, DBGetBenn700Geraete, DBVeltevex700Open and GetVeltevex700Dat with unchanged signatures, and that no caller is left on an old name. A full build is the first check. Beyond that, a test should confirm that selecting a customer, paging through same-named customers, finding a device and switching databases fill the fields exactly as before.